Three layer and curve helpers give wrong results. CommonParent reports false when one layer is a leaf, because its parent is never checked: A1 and B under the same parent come back unrelated. When a new layer replaces a same-name sibling, the sibling's objects move over only if it has child layers, so objects on a childless sibling are left behind. When aligning a closed curve to a reference, a curve that runs the wrong way gets its seam put in the wrong place. All three should behave correctly.

In Layer1HasParentLayer2 the code takes the layer's children and returns false right away if there are none. That return comes before the step that goes on to the parent, so the upward search stops at every leaf. That is why CommonParent(a1, b) fails when b has no children. I will not return early. I will run the child loop only when there are children and let control always reach the parent step. The existing test expecting false for A1 and B must now expect true. I will add a check that a layer with no parent, such as "Other", still gives false, so the change does not make everything report true.

In the sibling replacement, the loop that moves objects sits inside the block that re-parents the sibling's child layers. A sibling without child layers keeps its objects, and they are probably lost or block the deletion that follows. I will move the object loop out of that block so it runs every time. I will guard it against FindByLayer returning null.

In the closed-curve alignment, off and oTan come from output before the check on tan. After output.Reverse() that parameter no longer matches the same point, yet it still feeds ChangeClosedCurveSeam. So I will call ClosestPoint(pt, out off) again after reversing and negate oTan. The point o is unchanged by the reverse, so the pScore distance still holds.